The utility that escapes text for the error-report form is called UUEncode. It actually does percent (URL) encoding, not uuencoding, so anyone reading the error reporter or its tests is misled about what is sent to the server. Rename the helper so its name matches what it does, and update every caller and test. Behaviour must stay exactly the same: the same characters get escaped, and the report is posted the same way. While touching the reporting code, tidy the unclear local names there.

The error reporter builds a form body piece by piece. It passes callproc, err, extra and Version through GARLERAUtilities.UUEncode, appends EMail unescaped, turns the result into ASCII bytes, and POSTs it as application/x-www-form-urlencoded. The test expects UUEncode("a b,+!*'/?#&:@=z") to give "a%20b%2C%2B%21%2A%27%2F%3F%23%26%3A%40%3Dz". That is percent-encoding of reserved characters. The name is simply wrong, and URLEncode describes it. I am only renaming the method. The loop body stays as it is, so the output stays byte-for-byte identical.

Adding a correctly named wrapper and keeping UUEncode as an alias would keep the wrong name alive. Instead I rename the method and update the four call sites here and the unit test, which becomes URLEncodeEscapesReservedCharactersOnly with the same expected string. Other callers elsewhere in the project probably exist. I still need to search for them, or the build breaks. While I am in this method I rename the odd local Resqst to request and drop the System.Text prefix on Encoding.ASCII. The latter is probably fine because StringBuilder is already used unqualified, but the using directive is worth checking. In the exception handler the GARLERALogger instance is only used for one CreateLog call, so I construct it inline. errorFlag is still set before the log is written.

EMail still goes out unescaped. I am not changing that here. The existing test pins down the encoding behaviour under the new name, and nothing else should need new assertions.